Two tests in this suite no longer fit it and should be dropped. The palette-chip test logs in a user and waits on a server round trip, while the rest of the file checks how game objects show and update their state locally. The class-change test checks that a picked class shows at once but is kept only after confirmation. It is wired by private field names and ends with a stray whitespace-only line. The suite should keep only focused, local display tests, with no behaviour change in the game code.

Most tests here reset `EngineLoop`, build a `GameObject`, wire fields through `TestHost.Wire`, and assert on a `TextMesh` or on `activeSelf` after `EngineLoop.Step()`. `ChipEquippedOnAPaletteIsKeptByTheServer` is different. It calls `TestHost.Login`, sends `ChangeMobilePalette` through `CommHandler.Instance`, and polls with `TestHost.RunUntil` until a `GetCharaInfo` reply comes back. Then it checks `selectPaletteNo`, the weapon and `chipslot1` on palette 2. That is a client–server persistence check, not a display check, and it makes this file depend on login and the request pipeline.

`ClassChangeShowsThePickAndKeepsItOnlyOnceConfirmed` is a local test. It sets the `ClassName` and `statusData` fields by string name and checks that `Reset` goes back to "Hunter" until `SetClass` confirms the pick. It also leaves a whitespace-only line before the next `[Fact]`. I am dropping both tests rather than rewriting them in place. If the selection-versus-confirmation rule and palette persistence still need coverage, they probably belong in a suite built for `ClassData` and for server round trips. Before deleting, I need to check whether such coverage already exists, so nothing is lost quietly.

Nothing else in the file should change. The scratch-tile test that follows and the mag-energy test just above the palette test stay as they are. I also need to check that no shared setup or helper is used only by these two tests and would be left dead. Once they are gone, the remaining tests should still pass on their own with no login state carried over.